When a workbook part writes its JSON element form, its relationships are not grouped the way the part readers and the new xlsx package writer expect: under "rels" as a Relationships element holding the Relationship objects. Parts should carry their relationships in that form, and leave it out entirely when they have none, so that xlsx saves keep each part's links.

Today the part's write method emits the attributes, the element and the content, then calls WriteRelationships on the same writer before closing the object. Each override therefore writes its Relationship objects straight into the part's object rather than under a named property. The readers, and the pivot table and VML drawing parts, use a different shape: a "rels" property (XmlNames.RelsSuffix) whose value is an object with "n_" set to the Relationships element and "c_" set to the array of Relationship objects.

I don't want to touch every WriteRelationships override, so I'll capture their output instead. I run WriteRelationships into a JsonStreamWriter over a MemoryStream, wrapped in BeginArray and EndArray, and decode it as UTF-8 without a BOM. If the result is an empty array once spaces are removed, I write nothing, so parts without relationships gain no "rels" key. Otherwise I write the wrapper object and insert the buffered array with WriteRawValue2. Tests should check both cases: a part with relationships gives exactly that wrapper holding its Relationship objects, and a part with none has no "rels" property.